The iOS platform service does not fully meet the shared platform-service contract. Shared view models cannot share text, raise a local notification or ask for location permission through it on iOS. Those calls should work there as they do on other platforms.

The iOS service already has share-text and notification methods. Their signatures probably do not line up exactly with what IPlatformService declares, so the class does not satisfy the interface for those members. It also has nothing for RequestLocationPermission. I will add explicit interface members that forward to the existing ShareTextContent and CreateNotification with the same arguments. I prefer this to reshaping the existing methods because current iOS callers keep compiling unchanged. The same pattern is being used for the scanner, dialog and geolocation services.

For RequestLocationPermission, the interface is callback-based and returns void, so the method has to be async void around the MAUI Permissions.RequestAsync call for LocationWhenInUse. That is the same permission the geolocation service asks for. Only Granted calls permissionGranted. Denied, restricted or unknown all call permissionDenied. An exception from RequestAsync would escape async void, which is worth keeping in mind. Unlike AskForOSLocationUsageAsync, this method does not save the answer, so whether it should is worth a look. A test should pin down that exactly one callback fires for each status, and that the forwarded calls reach the existing methods with unchanged arguments.